Redoing a checked list removal fails whenever the item is already missing from the list. This happens when the redo of the removal it cascaded from has already taken it out, and it makes a whole redo chain fail for no real reason. Redo should treat an already-removed item as done and succeed. Undo should keep failing cleanly when its index no longer fits.

Right now CheckedUndoableListRemove's Redo first tries Index. If Index is out of range or holds something else, it falls back to List.IndexOf(Item), and when that gives a negative result it returns False. That treats "item already gone" the same as a real failure. When this removal was cascaded from another one, redoing the parent removal can take the item out first. Our Redo then finds nothing and reports failure, even though the list ends up in exactly the state it wants.

I'll make the missing-item path go through OnSuccessfulRedo() and not mutate the list. Success then runs the same bookkeeping as a normal removal. Just returning True would skip that, which is probably wrong. The count check after RemoveAt stays for the normal path. The summary comment needs rewording, since only Undo still fails, when Index is out of range.

Tests should cover three cases. First, redo after the item was removed externally returns True and leaves the list unchanged. Second, redo where the item has moved still removes it at its new position. Third, undo with an out-of-range Index returns False.